A slot unlock is recorded at level 1, so it cannot be told apart from a real level-1 upgrade of the same component. The initial unlock needs its own level marker, and it must carry through research keys, completion and player news.

Right now, when a player has enough tier points, startUnlock subtracts slot.RequiredXP and builds the research id with componentSlotId(slot.Name, mechId, 1). An unlock therefore shows up as "Weapon.1.1", the same id a level-1 upgrade would use. The comment says unlocks start at level 1 and certificates at level 0, so 0 is already taken. I'll use -1 to mark the initial unlock. That keeps level numbering unchanged for certificates and upgrades, and no new field or separate key shape is needed. Anything that parses the level from these ids has to accept a negative number. I'll look over the research completion path and the news formatting for that.

The tests must change together with this. The rank rule test expects the served message "[research] Weapon.1.-1 started", and with -1 the reported duration is 600 s, not 3600 s. In the news test, load() gets the key "Weapon.1.-1", completeUpgrade is called with level -1, and the saved player news must contain "1:Weapon:-1". That last check proves the negative level survives completion, the set_player_news rpc and serialization.